When a merge-parts processor run fails, the error-reporting path can itself crash. If the processor has no exception recorded, the error display and the user warning throw a null reference instead of showing the file list. Also, after a tooth part is resaved, the code decides whether to stop by checking the wrong object, so it can continue after the control's processor has been cleared. Error handling should never throw, and the resave loop should stop once the processor is gone.

In the error branch I build filenameWithDescriptionList with an "ErrorSavingFile" entry from m_processor.ProcessorException.ToString(). I then read its Reasons and call ShowToothProcessorErrorToUser on it. All three assume ProcessorException is set, but the branch can probably be reached without it. I'll use null-conditional access. The description falls back to string.Empty, so the error entry is still listed. The Reasons loop only runs when the exception is present, and the user dialog is skipped when it is absent. A fake exception object would hide the real state, so I won't create one. The foreach can keep plain access because the guard already checked it.

In the async resave lambda, after awaiting ResaveToothPart, the check tests a local `processor`. That local was probably captured before the await, so it cannot show that the control's processor was cleared during the await. Checking this.m_processor instead makes the early return match the live field. Tests should cover a failed run with a null ProcessorException, which must not throw and must show one entry with empty text. They should also cover clearing m_processor during a resave, which must stop before more parts are added.